DisplayMacroData is hard to read because its local names say the wrong thing. The loop counter is called iComponent, but it walks the rows of the macro list view, one per macro step. The array that GetKeyStrings fills is called Category, but it holds the key names shown in the Code column. A reader easily mixes the counter up with iMacroComponent, or takes the array for category labels. Please rename these locals so they match what they hold. Behaviour, the list view contents and the 1-based code lookup must stay the same.

DisplayMacroData loops over m_listViewMacro.Items. For each row it reads m_MacroData[m_iInputNumber].m_List at the same index and fills three sub-items: the component name ("None", "Wait", or GetInputNameString), the key string, and ToDurationString. The loop index is named iComponent, yet a second variable, iMacroComponent, holds the actual component value from m_nComponent. Having two "component" names where one is a row index and the other is an enum value invites mistakes, for example indexing with the wrong one. The string array from m_IRCodeMgr.GetKeyStrings is named Category, but it is indexed by m_nCode, so it holds key names. The comment about the 1-based code also refers to it as Category.

I will rename the counter to iStep, since each list entry is one macro step, and the array to KeyCode. I will update the comment so it says KeyCode[0]. A bigger restructuring, such as caching m_List[iStep] in a local or pulling the sub-item writes into a helper, would also tidy things up. But that widens the change beyond naming, and the request is only about readability of these locals, so I am keeping it to a rename.

Logic stays identical. The loop bounds use Items.Count, the "None"/"Wait" branches are unchanged, and GetFixCategory still rewrites iMacroComponent before the guard. The guard still needs iCode != 0 and a component that is neither NONE nor WAIT, and the lookup is still iCode - 1. Both names are locals, so nothing outside the method changes. I should still grep the method body to make sure no use of the old names is left behind, because a missed one would fail to compile rather than misbehave.

There is no behaviour to test beyond the existing display. A check would load a macro with a NONE step, a WAIT step and a keyed step with code 1. It should confirm the Component column reads "None", "Wait" and the input name. It should confirm the Code column shows "None", "---" and the first key string. It should also confirm that duration text appears on each row as before.